After a guild's recruitment settings are saved, the locally stored recruitment text can differ from what the server received. When the input is left empty, for example, the model holds empty text while the server holds the substituted text. The local copy should match what was sent, so the UI shows the real value.

In the success branch of the recruitment-settings response, the code updates SociatySystemModel.s_instance with the state (_type), limit level (m_lv) and recruitment text. The state and level come from the values used for the request. The text, however, is taken straight from m_inputAdvertisement.value, the raw input. The existing comment says the request carries a substituted text, so an empty input stores an empty string in the model, and the client then disagrees with the server until the next refresh.

The fix is to store _sociatyRecruitment, the same variable the request was built from, in place of rereading the widget. I should check that _sociatyRecruitment is still in scope and unchanged when this response arrives. A test should submit an empty advertisement and confirm the model holds the same text that was sent, and it should also cover a non-empty input to confirm it is stored unchanged.